Records deleted from the avia_4 form never show up in the journal. This holds for both paths: when the user confirms deletion of selected rows, and when deletion happens without asking. Adds and edits made through forms, and deletes made from a grid, are recorded in the form's data session. The avia_4 deletion should appear there too, as a removed record with its key values, so the journal window gives a complete history of what the user changed.

Today the avia_4 deletion code builds a where clause from Prinad, Ter, Alo and Year and calls VDB.deleteWhere directly. There are two places it does this: inside the Yes branch of the question box, and in the else branch that deletes without asking. Neither place tells LogSystem anything, so the journal stays silent. The grid's own delete path logs each id, opening the form's CurrentLogSession with "Data.Session.Start" if there is none yet. The editor save path now follows the same pattern. This form bypasses both.

I'll add a small helper that takes the selected row index and reads the id from Fires_cmplx.MainDataGrid.SelectedRows. It opens CurrentLogSession when it is null, then records LogAboutEditing.RemovedRecord for "avia_4", using EncodeKeyValuesForLogStore for the key fields. I call it in both branches, before deleteWhere, because the key values are read from the stored record and must still exist. Answering No must log nothing. I'm keeping the log next to the delete rather than adding a generic hook in VDB, because deleteWhere deletes by a condition, not by an id. A test should delete a row both ways and check for a single removed entry per row in the form's Data.Session.Start session, with key values filled in.